When a Beidou campaign is copied or cloned from a source that is paused or locally deleted, the copy stores the derived status (for example Pause) as its raw status. Restoring or unpausing the copy then still leaves it reading paused or deleted. Copies should keep the source's stored server status, so each copy's status depends only on its own Pause and LocalStatus.

In the campaign copy paths, `campaign.Status = this.Status` reads through the derived getter. That getter folds in Pause and LocalStatus. The target's setter writes straight to bstatus, so the computed value is frozen into the copy's raw status. Once the copy is unpaused or its LocalStatus is cleared, its getter falls back to that stored value and still reports paused or deleted. The fix is to copy `(int)this.bstatus` in both copy paths. Then the copy's derived reading is rebuilt from its own Pause and LocalStatus. I rejected making the getter or setter strip derived states, because the setter is documented as keeping whatever it is given.

The same bug exists in the ad group and creative copy paths. Those get the same bstatus copy, and the stale getter comment that mentions CopyTo needs fixing too. A test should clone a deleted campaign and a deleted ad group, and clone a paused creative and then unpause it. Each clone should then read Valid.